When a scanned page has had its gray removed and is then turned left or right, choosing a different gray level brings the page back unturned. The user has to rotate it again after every level change. Also, deleting a gray-removed page does not remove its image files, so they are left behind on disk. A turned page should stay turned whatever gray level is chosen afterwards. Deleting any page should remove every image file it uses: the scan itself and, for a gray-removed page, both the original and the processed image.

Each scan list entry is either a single path or a comma-joined entry. Going by the delete handler, a gray-removed page is stored as "original,processed,level". The rotate handlers split the entry, turn PB_Main.Image in place and save it at quality 100 to paths[0] for a plain scan or to paths[1] for a pair. Only the processed image is ever turned. The gray-level step probably builds its new result from paths[0], the untouched original. That would explain why the rotation disappears as soon as a new level is applied.

The fix I prefer is to turn the original on disk too whenever the entry has more than one part. The left handler uses Rotate270FlipNone and the right handler uses Rotate90FlipNone, matching what each does to the displayed image. I also considered recording a rotation count in the entry and applying it inside the gray step. That would change the entry format every other reader splits on, and it would spread the rotation logic into the scanner path. Turning the file keeps everything else as it is. I read the original through File.ReadAllBytes into a MemoryStream rather than Image.FromFile, so the file is not locked when I save over it with the same encoder parameters. Single-path entries are left alone, because the existing save already covers them.

Delete currently passes the whole entry string to File.Delete. For a comma-joined entry that is not a real path, so neither file is removed. I'll split the entry and delete the first two parts. For a single path, Take(2) yields just that one file. The level part is never treated as a file. The list entry is still removed after the files so that index j stays valid. RefreshScanList runs afterwards as it does now.

A test should scan a non-square page, for example 320 by 200, and apply one gray level. It should then rotate with TSB_R90, apply a different level, and assert that PB_Main.Image is 200 by 320. Deleting the page with TSB_Delete should then leave neither the original nor the processed file on disk. The helper that drives the gray slider has to wait for the scanner's result before it reads the entry back.